Starting the in-app store crashes when the item settings are unavailable. Instead the store should still initialize, just with no products registered, so the rest of the purchasing flow keeps working rather than being stuck partway through startup.

Right now the initialization block sets s_Initializing to true and then loops over ItemSettings.Instance.Items without checking the instance. It adds every item whose PriceType is CurrencyType.RealMoney as a consumable product. If ItemSettings.Instance comes back null, the loop throws before UnityPurchasing.Initialize is reached. The initializing flag is then probably left set, so the store never finishes starting and no listener callback arrives.

I could return early when the settings are missing, but that repeats the same stuck state. So I keep the builder path and only skip product registration. Initialize still runs with an empty builder and the listener hears back either way. It may be cleaner for the ItemSettings loader to always hand back defaults, like the other settings types appear to. That needs a look, but a local null check is cheap insurance whatever the loader does. A null Items list is not covered here and is worth checking too. A test should pin two things. With no item settings, initialization reaches UnityPurchasing.Initialize without throwing. With settings present, only RealMoney items are registered.